Reports flagged for submission are meant to be sent by the background report submitter, but today they never reach the server. Each pass checks a ready report's document for locks and size, then simply deletes it from the PC, so the user's work is lost. The submitter also does not seem to run its passes on its own. Flagged reports should be uploaded, complete ones as complete and incomplete ones as incomplete, and only then removed locally. An oversized document must stay on disk and in the local list, with its failure counted and the reason recorded.

Right now `ReportSubmitter` loops over ready reports. For each one it confirms the file is unlocked and within the size limit, and reads whether `SubmissionStatus` is `Complete`. It then sets `SubmissionMessage` to "Removing from PC" and removes the files. Nothing is ever sent, so a flagged report disappears without reaching the server. Separately, the setup code names the thread "Report Submitter" but never starts it. That is probably why nothing happens in the background after `Reports.Start()`. I'll add `base.Start()` there so the loop actually runs its passes.

The missing step goes between the status check and the removal. I set `sr.ReportEx.origWordDocFileName` to just `Path.GetFileName` of the local path, because the server only needs the bare name, not the local folder. Then I read the file, compress it with `ZipUtil.compress`, and call `transWrapper.submitReportComplete` or `submitReportInComplete` depending on the flag. I'm compressing because I expect the upload calls want zipped bytes, but the direct submission path still needs a look to confirm it does the same. Putting the upload before the deletion means a thrown error skips the removal, so the document and its failure count survive a failed upload. The existing size and lock checks still run first, so an oversized file never gets to the upload.

The service path already has tests; the background path needs its own. Because the submitter runs once a second, the tests need a polling helper that checks a condition every 100 ms for up to ten seconds. That avoids a fixed sleep while keeping the bound.

The first new test flags one complete report and one incomplete report, keeps the original document bytes, and starts `Reports`. It then waits until `LocalReports` is empty. It should check four things:
- both local files are gone;
- neither report is still in the voice's `LocalSuperReports`;
- the server shows the statuses "Unsigned" and "Incomplete";
- fetching the complete report's file through `GetReportFile` returns the original bytes, which proves the compress-and-upload round trip.

The second test appends 179200 spaces to a flagged document to go past the 175 KB limit. It waits for `SubmissionFailureCount` to go above zero, then asserts four things:
- the count is above zero;
- `SubmissionMessage` contains "larger than maximum size of 175 KB";
- the file still exists;
- the report is still in `LocalReports`.